Point arithmetic in the stitching helpers can only be called as static calls, for example PointMath.Add(a, b). This makes offset and position math clumsy to read. Callers want to write a.Add(b) and a.Subtract(b) on PointF and Point values, the way they already call other geometry helpers.

Today PointMath has plain static Add and Subtract overloads for PointF and Point. Each returns a new point built from the per-component sum or difference. Since they are not extension methods, every caller has to name the class. Nearby helpers such as CalcRelativePosition on Size and ToTileShift on PointF are becoming extensions in the same pass, so point math should read the same way. The smallest change is to put `this` on the first parameter of the four overloads. The class is probably already static, since Negate sits alongside them; that needs confirming, because extension methods require a static, non-nested class.

Existing static calls keep compiling, so no caller has to change. A callsite would only break if the new a.Add(b) syntax turned out ambiguous. That can happen if another imported static class defines the same extension, or if some type already has an instance Add that wins lookup, so that is worth a look. Negate stays non-extension here. A small test should check that a.Add(b) and a.Subtract(b) return the same points as the static form, for both int and float overloads.